When adding or updating a production order detail, if loading the form data into the bean throws, the user sees only a status bar error, and the add or update is not stopped. The operation goes ahead with data that failed to load. A failure at this step should cancel the add or update, with the error message still shown.

In the before-add handler, the bubble-event result comes from `LoadToFormBeforeAdd(form)` inside a try. If that call throws, the catch only writes the translated `DORBEFEN_AddError` message to the status bar. `SetBubbleEvent` is never called, so the bubble flag keeps whatever value it had before, probably its default, and the add likely proceeds. The comment even says so. The update path has the same shape with `DORBEFEN_UpdateError`. The fix is to call `SetBubbleEvent(false)` in each inner catch after the status bar message, and to update the comment so it says the add is cancelled.

I keep the change inside the inner catches and leave the outer `catch (Exception)` blocks alone. Those wrap the whole handler and may be guarding different failures, so I'm not touching them without looking at them. A test should make the load step throw on add and on update. It should check that the event is not bubbled, so the operation is cancelled, and that the status bar still shows the error text. The normal path, where the load returns true or false, should be unchanged.